When the sensor-calibration code sends SetSensorInformationCmd to the device, it waits for the reply using a hardcoded timeout of 5 in four places. That value is a magic number that can drift from the protocol's own command timeout, and it may be too short for a slow device. The calibration flow should wait the same amount of time the protocol defines for a command. Then changing that limit once applies here too, and calibration does not fail early on a device that is slow but healthy.

In this calibration code, every call to sendMessageAndWait for a SetSensorInformationCmd passes a literal 5 as the timeout and 2 as the last argument. That happens four times. The first resets a channel to a conversion factor of 1 before reading a test array. The second writes the final zero reading, conversion factor and offset for a single sensor. The other two run inside loops over sensorInfo entries, one writing a conversion factor with zero reading and offset of 0 and the other writing the final zero reading, conversion factor and offset. The literal 5 is not tied to anything, so if the protocol's command timeout changes, these waits will silently disagree with it.

MessageProtocol already exposes MAX_COMMAND_TIMEOUT. Using it ties these waits to the value the protocol considers the longest a command should take. A local constant in this class would remove the duplication but would still be a separate number to keep in sync, so I prefer the shared one. I need to confirm that MAX_COMMAND_TIMEOUT is expressed in the same unit sendMessageAndWait expects, presumably seconds like the old 5. If it is much larger, a dead device will block calibration longer before the failure shows up.

I am leaving the retry count of 2 alone, because nothing here suggests it is wrong. A test should check that each SetSensorInformationCmd send in the single-sensor path and in both loop paths passes MessageProtocol.MAX_COMMAND_TIMEOUT. It should also check that a device answering just under that limit no longer fails calibration.